A login test that opens the main menu and then closes it leaves the app in a state where a later test's dialog ends as soon as it is shown. Closing the menu from one test should have no effect on dialogs in tests that run after it.

Right now the test polls Application.OpenForms with a timer until a frmAnaMenuDevex appears, stops the timer, and closes the form. Closing it runs the form's own frmAnaMenuDevex_FormClosed handler. Going by my comment, that handler calls Application.Exit. In a test process nothing really shuts down, but a quit request stays pending, so the next ShowDialog in a later test returns at once. That makes later tests fail depending on which ran first.

I want the menu closed without that handler. I can't change the form for the test's sake, and I can't reach the handler directly because it is probably private. So I build a matching FormClosedEventHandler with Delegate.CreateDelegate on the instance by method name. Then I unsubscribe it with FormClosed -= before calling Close. This relies on the handler being wired with exactly that name and signature. If it is renamed, CreateDelegate throws, so the test fails loudly rather than leaking the quit. A test should check that a dialog shown after this one still runs normally.